Every page opens its own MySQL connection using a hard-coded connection string, and the pages do not agree on the database name or the user. That makes it impossible to point the app at a different database, such as a test one, without editing every page. All pages should use one shared connection string, and it should be possible to override it through the MELNELIN_DB environment variable.

In this file, three separate methods each build a literal connection string with string.Format (server, port 3308, dealer_db, a user and a password) and then open a MySqlConnection with it. The other pages do the same with their own literals, naming app_db, puan_db or example_melnelin. Because the string is copied everywhere and the copies have drifted apart, no single setting controls which database the app reaches. A test harness cannot redirect the app without patching code.

I am replacing each literal with App.ConnectionString. That is a static property on App that reads MELNELIN_DB and falls back to a default string. Since it is read on each access and not cached, a test can change the variable between runs, for example by swapping in an unreachable port, and the next connection will use the new value. I am also adding a using for MELNELIN.Services. The pages that still name different databases need a look to confirm they can all work against one schema. A test should set MELNELIN_DB and check that a login reaches that database. It should also check that a bad value surfaces the "Unable to connect" alert.